The player control has a few small readability problems. A local in the capture-format loop is called `maxbitrate`, but it actually holds the largest bitmap `BitCount`, which is bits per pixel, not a bitrate. The error logging also calls `.ToString()` on values that are already strings. The code should say what it means, and behaviour should not change.

In the loop over the capture pin's media types, each `VideoInfoHeader` is read from `formatPtr`. Whenever `BmiHeader.BitCount` exceeds the running maximum, that maximum is updated. The variable is named `maxbitrate`, but it is compared with and assigned from `BitCount`, so the name suggests a bandwidth value it never holds. I'll rename it to `maxBitCount` at its declaration, its comparison and its assignment. Any later use in the method that is outside these hunks still needs a look, because a missed reference would fail to compile. The comparison stays strict and the starting value stays 0, so the selection logic does not change.

In the catch path, `error.Message` and `error.StackTrace` are already strings, so `.ToString()` adds nothing. One edge case matters here: `StackTrace` can be null, and calling `.ToString()` on it would throw, while passing it straight to `log.Debug` probably just logs an empty line. Other files are getting similar renames in the same pass. There is nothing new to test beyond making sure the build succeeds and capture-format selection still picks the same format as before.